Searching accident reports by first surname only works when the user types it in uppercase, matching how names are stored. Typing "garc" should find "GARCIA" just as "GARC" does, so the search behaves as users expect whatever case they use.

The test saves two reports, one with the surname GARCIA and one with LOPEZ. It then calls Consultar with a ParteAccidenteQuery whose Apellido1 is "GARC" and expects a single result, "ANA GARCIA RUIZ". That only shows that an uppercase prefix matches uppercase data. Users will often type in lowercase, and a lowercase prefix is the case that needs testing. I change the query value to "garc" and keep the same assertion. The test should still return exactly the GARCIA report and not the LOPEZ one.

For it to pass, the query has to compare case-insensitively, probably by normalising Apellido1 before it builds the filter. I still need to check where the comparison happens, in memory or in the database collation. The same normalisation should probably apply to the other text fields in the query as well. I do not keep the uppercase case covered, so the fix could swap one case-sensitive behaviour for another.